Several places that read a WebView2 control's CoreWebView2, in the main window and in the tests, still carry null-forgiving operators that no longer seem to be needed. They add noise and may trip the unnecessary-suppression analysis. The code should read the property plainly, with the build staying clean.

Right now MainWindow awaits EnsureCoreWebView2Async(environment) and then reads web.CoreWebView2! to register the resource filter and the WebResourceRequested handler. After the auth dialog completes, it calls web.CoreWebView2!.Navigate back to the origin. The tests grab the core the same way from window.Controls[0]. Other changes to the project probably alter how the nullable context treats this property, which would leave the `!` suppressions redundant. I still need to confirm how the nullable settings end up before relying on that. I am dropping the suppressions rather than adding explicit null checks, because the runtime behaviour does not change: the `!` operator only affects compile-time nullable analysis.

The same cleanup applies to the tests, in RuleTests and in the MainWindowTests setup and auth handler, so every site reads the same way. No new test is needed. The thing to pin down is that the build produces no new nullable warnings and that the existing navigation and colour-scheme assertions still pass.